Today the headless host can only open a screen by name. There is no way to begin a campaign from the command line: a test or a user driving it through commands has to build a Campaign object by hand and put it in the new-game data before starting. The new-game screen's swap-checklists button also does nothing when clicked, and the campaign difficulty warning has no way to confirm and go on. I want to be able to start a campaign for a chosen number of heroes when the program starts. I also want to swap checklists by clicking and to confirm the warning to start the game, so campaign play can be driven and tested end to end.

Right now Main passes only the first argument, or "NewGame" if there is none, to Start(string screen). Start sets up the host's leave-empty fields and player prefs, then pushes that screen. Nothing in it knows about campaigns. The setup code for the new-game screen hides the CampaignDifficultyWarningPanel and SwapChecklistsButton, but it never wires them up. So even after they are shown, clicking the swap button has no effect, and the warning panel has no button that carries on to the game.

I'll change Start to take params string[] args, and Main will pass the whole args array. The screen name stays the first argument, with "NewGame" as the fallback. If the second argument is "campaign", I parse the third as the hero count. I then set NewGameDataContainer.CreateInstance().Campaign to a new Campaign with NumberOfHeroes set and one "BaseGameChecklist" Checklist per hero. Using params rather than a second overload keeps callers such as Program.Start("NewGame", "campaign", "2") readable, and a call with just a screen name still compiles. I need to check whether CreateInstance resets the container or returns the existing one, since the campaign must survive until the screen reads it. A missing count will throw when indexing args, and a non-numeric one will throw from int.Parse. That seems acceptable for a developer entry point, and I'll leave it as is.

For the screen, I'll add a listener on SwapChecklistsButton.onClick that calls SwapChecklists. I'll move the warning label under the warning panel and add a "ConfirmButton" beside it that calls ActuallyStartGame, so the warning has a way forward. Recording campaign games happens elsewhere, in the game view's GameOverAction handling, and it relies on Campaign having a WonDungeons list.

The test should start through the new arguments and choose two heroes and a dungeon. It should click the swap button, not call the method, and check that the second checklist ends up linked to the first hero chosen. It should then finish a game after marking every other core dungeon as won. That pins down the game count, lowest difficulty, campaign-over flag and the campaign-win achievement. Finally, starting again on Easy should show the warning naming Normal as the level being reduced from.